The material class in the structure model is very hard to work on. Its fields carry meaningless names such as apk, apm, apn and apz, so nobody can tell without tracing the constructor that one is Young's modulus, another the density, another the IFC material and another the "built from a type" flag. The class should read in terms of what the fields mean. Materials also need one common, overridable way to be written into an analysis model, using model units per metre and per newton, so that material subclasses can handle that themselves.

StructMaterial stores everything in fields whose names say nothing: apk, apl, apm through apr, apt through apx, apy and apz. The only way to recover their meaning is to read the code. The typed constructor sets apk to true and apy to the enum. The value constructor puts E, ν, G, ρ, α and the damping ratio into apm, apn, apo, apq, apr and apx. When G is not greater than zero, it derives G as E / (2(1 + ν)). toIfcMaterial passes apl as the description, apy as the type string, and apq divided by 1000 to SetMechanical. The existing comments have to explain "apq is divided by 1000" because the name says nothing.

I will rename each field after its role. apk becomes IsCatalouge and apl becomes mNotes, which backs Description. The mechanical values become E, ν, G, ρ and α. apx becomes DampingRatio, apy becomes mType and apz becomes mIfcMaterial. The four fields with no obvious purpose become mProp2 to mProp5, because I would rather not invent a meaning for them. Naming the mechanical fields after the constructor parameters means each assignment in the value constructor must use "this.". Without it, the parameter shadows the field, and an assignment like E = E would silently do nothing. I will check every assignment there, including the G > 0 branch and the derived G in the else branch. I will also reword the comments so they talk about density rather than apq.

The class also touches members of the base object and the model that are being renamed. These are mName, now Name, and mModel.akq, the lowercased name-to-name mapping, now ProjectContext.mAttributesMapping. The lookup logic in toIfcMaterial stays as it is: lowercase the name, and if a mapping exists, use its value. Only the source of the mapping changes. I still need to confirm that ProjectContext.mAttributesMapping holds the same data akq did, and that every reference to the old material field names elsewhere in the project is updated. The orthotropic material writer and the SAP section code are changing in the same pass. Any subclass or serializer that reads apm, apq and the rest directly will break at compile time, which at least makes the misses visible.

Alongside the renames, I want a single entry point for writing a material into the analysis model. Today only updateCOM exists, it takes a length factor and a load factor, and the base version returns false. I will add a virtual BakeToModel that takes the model, model units per metre, model force per newton and the bake factory. By default it calls updateCOM with the two factors. The alternative is to widen updateCOM's signature, but that would force every existing override to change at once. Delegating keeps the current overrides working, and any class that needs the factory can override BakeToModel instead.

Tests should pin down the behaviour the renames must not change. The typed constructor should give Name equal to the enum name, the catalogue flag set and mType set. The value constructor should keep G when it is positive and derive E / (2(1 + ν)) when it is zero or negative. toIfcMaterial should pass density divided by 1000 and use the mapped name when the lowercased name is in the mapping. For a material that does not override updateCOM, BakeToModel should return the same result as updateCOM, which is false.